The mode select screen shows each mode's best score under the wrong button. After a one-way (four-lane) run sets a new record, that record should appear under the oneway button. Players should see the record for the mode they are picking.

The data field names do not match what they hold. GameOverController probably saves a two-way run's record into highscoreForOneWay, so the one-way record ends up in highscoreForTwoWay. The mode select reads the field whose name matches each button, so each label shows the other mode's record. I could rename the fields or move the saved data between them. But saved records are probably stored under those names, and changing the stored side would risk losing players' scores. So I plan to fix the lookup where ModeSelectController fills highScoreLabel for each entry in gameModes, and leave the stored names as they are.

The new racing test should cover the whole path a player takes. It finishes a run with a new high score, then goes home and through play, garage and level menu to the mode select. It then checks that the entry with id "oneway" shows the run's score truncated to an int. Finding the entry by id keeps the test independent of button order. The garage test needs updating too. It now sets highscoreForOneWay, with a comment saying that field holds the two-way record, and expects gameModes[0], the selected twoway entry, to show 1234.